The boss-room self-test no longer compiles against the current hall map code. Room definitions now carry a biome instead of a theme, and placing a room into a map cell does not take effect. The test should build again and still put each theme's boss room into the intended cell, so the self-test suite can run.

The test walks a set of rows and, for each one, looks up the boss room in `HallMaps.HallMapDefs.Rooms` by matching `d.Theme` against `row.Theme`. `RoomDef` now exposes `Biome` for that, so the lookup has to compare `d.Biome` with `row.Theme`. The local `Put` helper writes `Room` onto the result of `m.Cells.First(...)`. That only works if a cell is a reference type. Since the write is rejected, a cell is probably a struct held in a list. So I find the index with `FindIndex`, copy the cell out, set `Room`, and store it back at that index. Making the cell a class would be a wider change that other code depends on. One edge case: a missing cell used to throw from `First`. It now throws from the indexer on -1. Either way the test still fails loudly.

Other self-test files are being brought in line with fully qualified or renamed names in the same pass. Here, a bare `HallMaps` (and likely `Halls`) may resolve wrongly inside `PassiveTree`. So I add using aliases that pin both to `PassiveTree.Encounters`. A build of the suite is the check, along with the boss rooms landing in cell 2,1 as the comment states.